Dropping a file onto the main window fails under Mono: the drop handler expects an array of paths but gets a single string. Dropping should work the same on Mono as on Windows, using the first dropped file and ignoring any others.

MainForm_DragDrop first checks that DataFormats.FileDrop is present. It then reads the path from the "FileNameW" format and casts the result to string[] before taking element [0]. On Windows that format hands back an array, so the cast works. Mono's drop delivers FileNameW as a plain string, so the cast throws and the drop never gets to the Ctrl check or the cd/command-line handling after it. FileDrop holds the paths as an array on both platforms, and the handler already tests for it. The simplest fix is to read the paths from that same format. I could add a type check that accepts either a string or an array, but that keeps a format nobody needs. I'll update the comment to say why FileNameW is not used.

The rest of the handler stays as it is: only the first file is used, and the Ctrl key state (bit 8) still chooses between cd and inserting the path. A test should drop a FileDrop data object through the handler and check that the path ends up in the input or in the cd. It should cover both with and without Ctrl. This probably belongs with the new GUI tests.